The private field backing this class's value property is spelled with odd mixed casing ("vAlue"). It reads like a typo, sits awkwardly next to the neighbouring fields cmdstatus and name, and makes the code harder to search and review. It should use a conventional lowercase name. Behaviour must not change.

Today the property setter stores into vAlue, the getter returns vAlue.ToString(), and the XML-building method writes vAlue between value tags. The casing is unclear and inconsistent with cmdstatus and name. I want to rename it to plain value. Renaming the property instead would break callers, so I only touch the private field.

There is one catch. Inside the setter, value is the implicit parameter, so the assignment has to be this.value = value. Without the this qualifier it would assign the parameter to itself and never store anything. In the getter and the XML method no parameter named value exists, so the bare name resolves to the field. The getter still throws when the field is null, and the XML method still turns null into an empty string. Related files probably need the same cleanup and still need a look. A test should set the property, read it back, and check that the XML output contains that text inside the value element.